A FileData made by copying another one does not behave as an equal copy. The copy constructor drops the AlwaysUpdate flag. Equals compares Headers by reference, so two FileData whose headers have identical contents are not equal, and their hashes also differ. A copy should keep every field, and FileData with the same contents should compare equal and hash alike, for example after a round trip through the asset map.

The copy constructor FileData(IFileData) passes Path, Headers, ResponseUri and DateRetrieved to the full constructor but not AlwaysUpdate, so a copy silently loses that flag. Equals ends with Equals(Headers, other.Headers), which for a dictionary is a reference comparison. GetHashCode mixes in Headers.GetHashCode(), which is also reference-based, and its own comment admits copies may hash differently. Any deserialized or copied FileData therefore never equals its source, even though all its values match.

I'll forward fData.AlwaysUpdate in the copy constructor. For Equals I'll compare the header contents: first the counts, then check that each key is present in the other dictionary via TryGetValue with an equal value. For the hash, building an order-independent hash over every entry is possible, but using Headers.Count is enough. It is cheap, and it is consistent with Equals because equal header sets have equal counts. That Equals uses a string == on the values is an assumption that the header value type is string; I should confirm it. AlwaysUpdate stays out of Equals and out of the hash, so the hash contract still holds. A test should round-trip a FileData through the asset map and assert that the result equals the original, has the same GetHashCode, and keeps AlwaysUpdate as true.